With three cups, the rule for job 7 says the mixer must not swap the same pair of cups a fourth time in a row. Nothing checks this today, so a repeating pattern can creep back in without anyone noticing, and players would see the mix become predictable. I want the three-cup mix held to that rule over a long mix.

The shuffle lives in CupsMixer. MixCups takes the cups to show and a number of swaps, and it keeps the pair it moved last in a private field, lastChildren. That field is probably what the no-repeat rule reads. The field is private and I don't want to widen the class's surface just for a check, so the test reads it through reflection. I start at level index 6, wait for the cups to open and assert that Data.cupAmount is 3. I clear Data.isTiming so the round waits for a tap while the test runs its own mix. Then I start MixCups on Data.cupsToShow with 400 swaps. That is long enough that a broken rule would almost surely show a fourth repeat.

Each frame, Play.Until polls lastChildren, with a budget of 400. A new swap counts only when the array reference changes and the array has two entries. That skips whatever value was there before the mix started. I compare pairs with Contains on both cups, so A–B and B–A count as the same pair. The run counter resets to 1 on any other pair, and the assertion fails once the run passes 3. The poll stops when Data.isTiming turns true again, which I take to mean the mix has ended. One risk still needs a look: if the mixer reused the same array instance for each swap, the reference check would miss swaps.